With "save password" turned on, the login screens store the password exactly as typed and put it back into the field on the next visit. We want only the hashed form kept on the device, and logging in again from the prefilled field must keep working. Also, a password change should not carry the new password in the request URL.

Today each login view (the normal login UI, the hall login panels, the cell login control) writes the typed password to local storage under "password" or "psd" when saving is on. The normal login UI hashes it with HNEnctryptTools.MD5Encrypt only at send time. If I just store the hash instead, the next visit fills the field with the hash, and the login path hashes it again, so the server gets a double hash and rejects it. So every place that fills the field from storage has to mark that value as already hashed, for example by seeding md5PWD or comparing Password with the stored string, and skip re-hashing in that case. Then only a password the user freshly types gets hashed. The register path and the password-change dialog, which sets _Authentication._UserPsd, also need to store or send the hash. I still need to look at the request code that builds the change-password call, to move the value into the body.

In the login test I tick Savepsd, log in, switch account from the hall settings, and reopen normal login. The input tree must not contain "abc123", and pressing login on the prefilled field must still reach the user name. In the reset test I assert that no recorded URL in World.UserCallUrls contains the hash of "new456".